The test helper that auto-answers modal dialogs in the window tests answers each dialog only once. After that it ignores the dialog. If a test's answer leaves a dialog open, for example because validation rejects the input, the test run hangs forever. Such dialogs should be closed after a while, so that a failing test fails instead of blocking the suite.

Right now `Dialogos` polls `Application.OpenForms` on a timer. It keeps a `HashSet<Form>` of dialogs it has already handled. For each new modal, visible form it records the message and runs the queued response, or defaults to OK. Once a form is in `vistos`, it is skipped for good. So if the response doesn't close the dialog, nothing ever touches it again and `ShowDialog` never returns. That becomes likely with the new tests that drive every backward and forward rule through the window. I could re-run a response on each tick, but that would consume queued answers meant for later dialogs. Instead I'll track when each form was first seen, replacing the set with a `Dictionary<Form, DateTime>`. On later ticks, a form still open more than 15 seconds after it was first seen gets `DialogResult.Abort`.

The first-sight path must stay as it is: record the message in `Mensajes`, then dequeue a response or fall back to OK. Abort probably surfaces as an unexpected result in the code under test, which is acceptable for a failing test. A test should check that a dialog left open is eventually dismissed and that the normal flow still records its messages.